The DNS section of the connection settings dialog has click handlers with misleading names. The delete handler is misspelled ("Delte"). The up and down handlers have generic names that don't say they move DNS entries. Rename them so each name matches the button it serves. The dialog should behave exactly as before, and the tests that call these handlers by name should keep passing.

Today the designer wires uxDeleteDNSButton to uxDelteDNSButton_Click. It wires uxUpDNSipButton and uxDownDNSipButton to uxUpButton_Click and uxDownButton_Click. The generic names hide that these move the selected DNS address in _currentDNSAddresses. They also invite confusion with any other up/down buttons on the form. I'm renaming the handlers to uxDeleteDNSButton_Click, uxUpDNSipButton_Click and uxDownDNSipButton_Click so they follow the button names. The handler bodies stay untouched: they still fetch CurrentDNS(), find its index and reorder or remove it.

The designer subscriptions and the method declarations have to change together, or the form will not compile. The tests invoke handlers by string through reflection, so the compiler won't catch stale names there. Every Call(dlg, "uxUpButton_Click" ...) and Call(dlg, "uxDelteDNSButton_Click" ...) needs updating, otherwise they fail at run time. It's probably worth searching the project for any other string references. While in this file I'm also dropping a redundant decimal cast on the metric value and two unnecessary "as" interface casts on list adds. The existing tests, which add, move up and delete DNS entries, should still pass.